The shared contracts pin approval verdicts, decision statuses and receipt outcomes to small fixed enums. The server needs to report states beyond those sets, such as an action awaiting approval, without breaking clients over a value they do not know. These states should travel as plain text the server sets.

Right now ApprovalVerdict, DecisionStatus and ReceiptOutcome each carry a JsonStringEnumConverter. They serialize by member name, but reading JSON back fails on any name outside the fixed set. That ties every new server-side state to a contract change on both ends. A status like "AwaitingApproval" sits beside "Approved" and "Rejected" in the new action records, so a closed enum is the wrong shape for it. I'm dropping those three enums and letting status be a string, as ActionEntry.Status already is. ToolAuthorityMode and AiCandidateStatus stay as they are. Risk is different: it really is a fixed Low, Medium, High set that has to read the same in JSON and in proposal text, so it keeps its own string-enum converter.

Every record and handler that used the removed enums still needs a look. That probably includes the approval, decision and receipt shapes, plus any switch statements over their members, and each has to move to string comparison. A test should deserialize an ActionEntry whose Status is an arbitrary server string and check that it comes through unchanged. It should also check that Risk serializes by name, and that Receipt, WorkflowStepKey and DependsOn can be null.